The core business-layer types have opaque names (T15, T19, T32, T66, T62, T22, T36). Callers across the codebase hide them behind aliases or spell them out, which makes the code hard to read. Give them meaningful names and update every usage.

The Permission file aliases BusinessType, PersistentObject and BusinessApplication to the numbered types N0.N3.N5.T15, T19 and T32. It also spells out N0.N3.N6.T66 for the row in its loading constructor and N0.N3.N6.T62 as the return type of GetTable. I am giving those types real names: BusinessType, PersistentObject, BusinessApplication, DaoRow and MapTable. I am also renaming T22 to PersistentObjects and T36 to Roles.

I could keep the aliases as a readability shim, but that leaves two names for each type. Instead I am pointing the aliases at the new names. Files inside N0.N3.N5, such as Role and Roles, do not need the aliases at all, so I am removing them there. Every subclass has to follow: its constructor signatures and GetTable overrides. This includes BankHoliday, RequestType, DeliveredMessage and SentMessage. Code that aliases T15 under another name, such as VersionInfo, needs updating too. Reflection or attribute lookups that match type names by string probably need a check. The test is simply that the solution builds and the existing persistence behaviour is unchanged.